When the module is loaded into a second AppDomain and that domain is unloaded, the process-wide startup state (the domain count, the start-up flags and the native startup state) should survive untouched for the default domain. Today these live in per-domain C# statics, so each domain has its own copy and does not share the process's one. Unloading a side domain should leave the module running, with ATL data intact and atexit still usable.

Today cis, ciy, civ, cit and __scrt_current_native_startup_state are [FixedAddressValueType] statics. C# statics exist once per AppDomain, while the native globals they model exist once per process. A second domain therefore sees its own uninitialized copies, and its teardown can act on state it does not own. I plan to move these fields into a native block that the default domain allocates and publishes through its AppDomain data. Other domains call ebb() to start the module in the default domain first, then read the block's pointer from there. Accessors returning refs keep existing call sites compiling. The native init in ebp then runs only when isDefaultDomain holds, and the exit path probably needs the same guard, which still needs a look.

The test creates a domain with the test assembly's base directory and runs a callback that touches Module1.initialized. It then unloads the domain and checks five things. cis must stay true and cit must be back at its old value. The CAtlComModule's first uint must still be 72. Finally, _atexit_m must return 0 and the exit list must contain First. The finally block calls Restart() so later tests start clean.